The grouping code in the library view models casts `VideoFile` objects to `VideoFile` and to `LibraryFile` before passing them on or reading `Duration`. Now that the event argument and the file types expose these members directly, the casts are redundant noise. They should go without changing grouping behavior.

In `OnVideoPropertyChanged` the handler checks `e?.VideoFile` for null and then casts it to `VideoFile` before calling `AddToGroupings`. When the grouping metadata is built, `Duration` is read through a cast to `LibraryFile`. Other files in this change probably tighten the types, so `VideoUpdatedEventArgs.VideoFile` is typed as `VideoFile` and `Duration` is reachable from `VideoFile`, likely by inheritance or a new declaration. That would leave both casts doing nothing. I still need to confirm that `Duration` on `VideoFile` is the same member the `LibraryFile` cast reached and not a hiding `new` member with different behavior.

Dropping the casts is better than keeping them "just in case". A stale downcast hides type mismatches until runtime, while the direct form lets the compiler check them. The null guard stays as it is. A test should pin down that a property-change event still places the file into groupings, and that the duration bucket is the same as before for a known duration.